Market segment IDs are written as bare numbers all over the code base. In this parser the branches test `f_nSegmentId` against 13 and 12, and other places do the same with 3, 4, 34, 57 and many more. Nobody can tell which exchange or segment a branch handles without looking the number up. That makes mistakes easy and later changes risky. Every segment comparison should refer to the segment by a readable name, and behaviour must stay the same.

The parser reads a common run of fields with `Utilities.processDataType`: price multiplier, bid rate and ask rate. After that it branches on `f_nSegmentId`. If the value is 13, it reads the last traded rate, net change, last traded time and a one-byte tick indicator. If the value is 12, it reads percent net change and then net change. These numbers only make sense if you already know 13 is precious metals and 12 is international forex. The same pattern appears in the search form, the several `createkey` helpers (34, 60, 2), the DCE handling (57), ICE (46), and the mutual fund and insurance `LoadScrip` calls (28, 43).

I'll use named segment constants on `AppConstants` and use them everywhere, rather than a local alias or comment in each file. That gives a single source of truth and lets existing call sites that already reference `AppConstants` keep working. An enum would force casts at every `int` comparison and in `Convert.ToString` calls. That adds churn with no behavioural gain.

The risk is a wrong mapping. Each constant must keep the exact integer it replaces, so SEGMENT_PRECIOUSMETAL must be 13 and SEGMENT_INTL_FOREX must be 12. A test should parse sample packets for segments 13, 12 and some other segment and check the resulting fields are unchanged.